On Linux under Mono, pressing Ctrl+L in the GV200 and GV300W manage tools does nothing, so the COM View cannot be opened from the keyboard the way it can on Windows. Separately, "Export All" from the GV200 AT log does not write the command each row actually sent, so the exported file misleads anyone reading it. Both should behave correctly. Ctrl+L should show the COM View, and private commands sent from it should work. Each exported row should carry its own command. The GV200 read-all and send-all behaviour should also be checked closely enough that regressions show up.

The GV200 tests currently cover read-all and send-all in one test. After clicking TSB_RealAllConfiguration it checks for a single "Read all settings successfully." message. It then clicks TSSB_ExecuteAll, expects "Write all settings successfully." as the second message, and only checks that some line after that point starts with "AT+GTFMI=gv200,3,". That is loose. It says nothing about how many pages were read, and it would pass even if send-all wrote every page or sent nothing else of interest. There is no GV200 test for the COM View at all. The GV300 test opens the view by clicking TSB_ShowRawView, not by pressing Ctrl+L.

The Ctrl+L problem comes from HotKey.RegisterHotKey. When user32 is missing, as under Mono, it catches EntryPointNotFoundException or DllNotFoundException and returns false, so the key is never bound. I want the fallback to keep a map from each registered (hWnd, id) to its key and modifiers. A message filter on the UI thread would then hand that window its WM_HOTKEY when the key is pressed in one of the program's windows. That keeps the window's existing hot-key handling unchanged. I'd rather not just point users at the toolbar button, because the keyboard path is the complaint. The GV200 tool probably has a similar hot-key class that needs the same treatment, and I still need to check that.

To test a real key press, the main form has to be active, and the test X display has no window manager. I'll add Ui.Activate. It sets _NET_ACTIVE_WINDOW on the root window through libX11, then waits for the form's Activated event, after which SendKeys.SendWait("^l") reaches the form. A shared helper, App.CtrlLThenPrivateCommand, covers both products. It finds the RawComView form and asserts it starts hidden. It then activates the main form, sends ^l, and waits for the view to become visible. Finally it sends AT+EGMR=0,7 and checks that the new log text is exactly the +EGMR reply line plus OK, and that the device's last received line is that command. The GV300 test shrinks to this helper plus its existing empty-messages check, and GV200 gets a test of the same name.

For the export, the GV200 writer puts atc.Command[1] in the Command column for both the "all" and "selected" branches. Its comment claims only the second element matters, but that element is not the command the row sent. Both branches should write atc.Command[3]. My test opens the LL_GTFMI0 page, clicks btnRead, and waits for the single message and idle. It then sets Ui.FileName to a unique temp file and picks TSMI_ExportAll from the LV_ATLog context menu. It expects "Export successfully, total is 2 commands", and expects the third tab-separated field of the data rows to be "AT" followed by the device's last received line. The file is deleted afterwards.

I'll split read-all and send-all into separate tests. The read-all test asserts the GTFMI3 query 'AT+GTFMI3?"gv200"' was received and that exactly 35 received lines start with AT+GTFMI. The send-all test asserts TSSB_ExecuteAll starts disabled and becomes enabled once TB_MessageContent_GB_GTFMI3_BasicSettings is edited on the LL_GTFMI3 page. After the click it expects only the write success message. The lines sent after the click must begin with AT+CSUB and AT+EGMR=0,7, followed by exactly one line starting "AT+GTFMI=gv200,3,". If the program currently writes more than the edited page, that will need a look.

One side effect elsewhere: once the window is really activated, the GV300 TSB_WarningCount item can end up in the toolbar's overflow, where Visible reads false. That test should check Available instead, which reflects what the program set.